The monthly sales report that opens from the main window's sales chart button only shows a bare grid of months between two dates. It splits service from parts, but it counts service invoices alone and draws no chart. Users expect the monthly sales chart of goods and services here: pick a year and a measure, see each month listed and drawn, and have the totals cover both sales invoices and service invoices. The figures users compare month by month should match what they actually sold, goods and services alike.

Today the load handler sets up grid1 with the public template and sets calendar1 to the first day of the current year and calendar2 to today. GetInfo then runs one query. It groups factorBody by the first seven characters of factorHeader.date and sums totalPrice2 into khadamat when recordType is 'khadamat' and into kala otherwise. It keeps only factorType 'cylenia'. So an ordinary sales invoice, factorType 'foroosh', never shows up. The window has no chart at all, only the dates, a button and the grid.

Rather than widen that query and build a chart by hand in this form, I want the window to host WindowsFormsControlLibrary1.Cylenia.ForooshKPChart. That control already offers the year list, the product scope, the measure (services or parts), the amount type, the chart type, a grid with name, khadamat and products columns, and chart1. The form becomes a thin shell. The designer keeps only forooshKPChart1. The load handler keeps the title line and calls the control's GetInfoLoad so its year, brand and model lists are filled on open. The calendars, labels, panel, buttonX1, grid1 and GetInfo all go, and so does the System.Data import. Whether the control itself already counts both invoice types correctly still needs a look. The test will tell me either way.

The edge cases that matter are about which lines count where. A 'foroosh' invoice with goods must land in parts. A 'cylenia' invoice must split its 'factor' lines into parts and its 'khadamat' lines into services. Switching the measure must not leak the other figure into the column, so the unchosen column should read 0. Months with no sales should stay empty points. The chart also has to survive being painted, not just filled, because a bad label or title can fail only when drawn.

The test clears factorBody and factorHeader. It then adds one 'foroosh' invoice in Azar 1405 with 81,000 of goods, and one 'cylenia' invoice later in Azar with 9,000 of parts and 25,000 of service. It opens the window through forooshKPChartBtn and chooses year 1405, all goods and services, net amount and Column. Then, for each of the two measures, it presses buttonX47 and collects any message boxes.

For each measure it reads row 8, Azar, of grid1 and expects "آذر|25,000|0" for services and "آذر|0|90,000" for parts, so parts combines both invoices. It reads the only non-zero series' legend and point label plus the chart title, expecting the services total of 25,000 and the parts total of 90,000 in the title. It draws the chart to a bitmap so a paint-time failure surfaces, and asserts that no errors appeared.